Every place that shows a localized text fetches it from the shared language table with `Sprache.tx.GetValue(n)` and then casts the result to string. This appears hundreds of times across the block controls and forms. It makes label setup hard to read, and a wrong entry type would only fail when the screen runs. The table should be read as plain strings by index everywhere, with the displayed texts unchanged. Reading language entries should then be short and type-checked. The block control for trigger events, its list columns and its dynamic relabelling should be moved over as well.

Right now this block control reads every caption through `Sprache.tx.GetValue(n)` and casts the result with `(string)`. That covers the list column headers passed to `strgListe.Bind` (entries 172, 173, 144), the fixed labels in `InitializeTexte`, and the radio-button texts built from `p.Textindex`. It also covers the labels that change with the selected type, such as `lblEA` switching between 95, 168, 169, 109, 174, 572 and 408. Other examples are the LSN relabelling of the group and detector labels for a non-LED panel with `kenn==130`, and the title of the `AddObjectForm` opened from `tbAddDel_NewClicked`. The other forms and controls follow the same pattern.

The cause is the declared type of `tx`. Because the calls go through `GetValue` and need a cast, the table is probably typed as a general `Array` or object array, not a string array. Every caller has to untype and retype the value. I want `tx` to be a string array, or at least to expose a string indexer, so that `Sprache.tx[n]` gives a string directly. I could add a helper method on `Sprache` that wraps the cast. But indexing keeps the call sites as close as possible to what they already express, and it moves the type guarantee to the one place where the table is declared and filled, instead of hiding a cast inside a helper.

The behaviour should match for the cases that matter. An index past the end throws an index exception both through `GetValue` and through the indexer. A missing entry that is null stays null either way. The one thing that changes is that a non-string element can no longer get in at run time, and that is the point. The dynamic indices (`p.Textindex`, and in the other files `param.Textindex`, `up.Textindex`, `sf.Textindex`) still need a look to confirm they are integer-typed, so the indexer accepts them as they are.

One trap: a string array still inherits `GetValue` from `Array`. Any call site I miss will keep compiling with the redundant cast. So I can't rely on the compiler to find leftovers. I have to search the whole project for `Sprache.tx.GetValue` and convert every hit. I also have to change the declaration of `tx` and the code that loads the language file into it, so it builds a string array. I'll convert the call sites mechanically and leave the surrounding logic alone: the `typ` and `meldertyp` branches, the LED versus LSN handling, and the visibility toggles. The repeated `meldertyp == 29` comparison stays as it is, since it isn't part of this work.

I'll keep the existing `//Texte aus Spachdatei` comment and the German inline notes in the other files. Rewriting comments here would only add noise to a change that is meant to be purely mechanical.

A test should load a language and check that the visible captions are the same entries as before. Useful checks are: `lblEA` shows entry 168 for type 2 and entry 408 for the IDG types; the LSN case sets the group labels to 147 and 148 and the detector labels to 60; and the toolbar tooltips still combine the title with entries 92 and 94. A check that the language table's element type is string would guard against the loader slipping back to a general array.